The circle feature layer's setters (inspectable, clickable, double-clickable, visible, zIndex, draggable, editable, and both display-settings setters) all go through layer members with unclear names, `clogw` and `cloyt`. The circle collection does the same, and also calls a circle member named `clovd`. Anyone reading or debugging these paths has to dig through the code to learn that one runs the layer's setup before any state changes and the others store display settings for a mode. These members should have names that say what they do, and nothing the layer or collection does should change.

Each public setter on the layer invokes `this.clogw` first. The comment in the inspectable setter says this runs before any state changes, so the layer value and the circles are only touched after it returns. The collection's comments say the same thing: every public method calls it on the layer first, while the internal Core methods do not. So `clogw` is the layer's initialization step. `cloyt` takes an `EFeatureDisplayMode` and a `CircleDisplaySettings`, and it stores the layer-level settings for that mode. The comment in `SetDisplaySettingsAsync` says this must happen before the loop, because each circle is then handed null and falls back to the stored layer value. On the circle, `clovd` stores per-circle settings for a mode without pushing them to the map.

Nothing here is broken at runtime. The problem is that these names carry no meaning. I want to rename `clogw` to `Initialize`, `cloyt` to `SetLayerDisplaySettings`, and `clovd` to `SetDisplaySettingsInternal`. The last name sets it apart from the public per-index `SetDisplaySettingsAsync` on the collection, which stores the settings and then sends them. I could instead add well-named wrappers and leave the old members in place. That would leave two names for one step and invite drift, so a straight rename is cleaner.

The layer calls `clogw` through `.Invoke()`, which suggests it is a delegate-typed member rather than a plain method. The collection calls `Layer.clogw()` directly, which also works on a delegate. The rename has to cover the declaration, wherever that delegate gets assigned, and every call site. Besides this file and the collection, other feature layers or collections probably use the same members, so I need to search the whole project for all three names. I should also check whether any of them are reachable from outside the library. If users can call them, the rename is a breaking change and needs a note.

Nothing else should move. The initialization call stays first in every setter. The zIndex setter still drops negative values silently. Standard settings are still stored before the loop that passes null to each circle. The highlight setter still pushes only the Highlight mode and leaves Standard alone. In the collection, the display mode is still set before the per-circle settings in `AddAsync`, and settings are still stored locally before the script call. I also notice that the collection's `AddAsync` passes `EFeatureDisplayMode.Normal` where this file uses `Standard`. That needs a separate look, and I will keep it out of a rename.

Tests should pin down that the renamed initialization still runs before any state change in each setter. A test should confirm that `SetZIndexAsync` with a negative value leaves both the stored zIndex and the circles unchanged. Another should confirm that after `SetDisplaySettingsAsync`, circles resolve to the new layer settings. `SetHighlightDisplaySettingsAsync` should leave the Standard settings unchanged. Existing tests that reach the old names, for example through reflection or test helpers, will need the same rename.